On Mono, printing or previewing a landscape chart goes wrong. The page count comes out wrong because the margins are counted twice, and CUPS rotates every page after the first. A landscape job should cover the chart on the right number of pages, all printed upright. The next job must still start in landscape.

The page size is computed by subtracting docMargin's left+right and top+bottom from docBounds. On Mono, PageSettings.Bounds already excludes the margins, so they get subtracted twice. That shrinks the usable area and inflates the page count, and a large top margin like 40 mm makes it obvious. I'll zero horzMargin100 and vertMargin100 when Type.GetType("Mono.Runtime") is non-null. That is simpler than trying to reinterpret Bounds for each platform. The rotation problem is separate. Mono passes the job's orientation to CUPS, and CUPS turns each page after the first even though we already drew them landscape.

So once the page count is recomputed at the end of the job, I'll give printDoc a clone of the page-setup settings. Then I'll set the dialog's own settings to portrait and rebind pageSetupDialog.Document to printDoc. The job ends portrait, and the clone keeps landscape for the next job. The preview test should set a 40 mm top margin and landscape, then expect three pages. It should also check that the settings captured at BeginPrint end non-landscape, and that DefaultPageSettings is landscape afterwards.